The event handler delegate for acting on several devices at once names an argument type, but that type is not available under the project's namespace. The only import points at a near-miss namespace, so the handler probably cannot be built or used. The handler needs a usable argument that carries the addresses of every target device.

Today this file holds a `using CalteZa;` line and the `DevicesActionEventHandler` delegate in namespace `CalveZa`, which takes a `DevicesActionEventArgs`. `CalteZa` differs from `CalveZa` by one letter, so the argument type probably does not resolve from that import. Correcting the `using` to `CalveZa` would do nothing, because the delegate already lives in that namespace. The type itself has to exist. I drop the stray import and define `DevicesActionEventArgs` next to the delegate. It derives from `System.EventArgs`, takes a `List<int>` of device addresses in its constructor, and exposes it through a read-only `DeviceAddrList` property. This follows the shape of `RestoreStackEventArgs`. With no `using` lines left, I spell out the `System` names in full.

The list is stored by reference, not copied. Handlers therefore see the caller's list, including later edits and a null if one is passed. That matches the sibling args class. I still need to check that nothing else defines `DevicesActionEventArgs` or imports `CalteZa`. A test should confirm that the file compiles, that a handler with this signature can be attached, and that `DeviceAddrList` returns the exact list given to the constructor.